The geometry test for layer Z positions uses a private tolerance comparer class to check ZBottom and ZTop against the expected values. That is extra machinery for a small check. The test should compare the layer heights more simply, while still tolerating tiny floating-point error from stacking the layer thicknesses. It should keep checking the same expected values.

Today the stackup test in GeometryTests passes a nested DoubleEq comparer to Assert.Equal. DoubleEq treats two doubles as equal when they differ by less than 1e-9, and its GetHashCode returns 0 for every value. It exists only to absorb rounding noise in the summed layer heights, and it is defined only for this one test. I want to drop it and make the values themselves stable. I will round each ZBottom and ZTop to 9 decimal places with Math.Round and compare the sequences with the default equality.

Rounding to 9 places is a slightly different test from an absolute 1e-9 tolerance. A computed value that lands right at a rounding boundary could round the other way. These heights are simple sums like 1.6 + 0.2, so the error is many orders of magnitude smaller than that, and the expected literals round to themselves. After the change, no other test should still reference DoubleEq, but I should confirm that. The test must still check the exact order of bottoms [1.8, 0.2, 0.2, 0, 0] and tops [1.8, 1.8, 0.2, 0.2, 0].